When the screenshot format is set to Clipboard, clicking the screenshot button should leave a picture that another program can paste afterwards. Today that paste probably fails or gets nothing usable once the browser has disposed of its bitmap. The clipboard should hold an image the size of the captured page area even after the browser's own bitmap is gone, so users can paste screenshots elsewhere.

With Format set to "Clipboard", the screenshot click probably puts the captured bitmap on the clipboard and then disposes of it. Under Mono the clipboard hands out data lazily, so another program's paste probably serializes the object only when asked. By then the bitmap is already disposed, so the paste fails. The fix, in the screenshot handler elsewhere, is probably to put an independent copy on the clipboard, or to stop disposing of the object the clipboard still holds. Whether Mono keeps a reference or copies at set time still needs checking in the handler.

A test has to reproduce the real failure. Reading back through Mono's Clipboard.GetImage returns no picture, so it cannot show the bug. Instead the test returns to the message loop with Application.DoEvents, as after a real click. It then runs xclip as a separate process, asking for the clipboard with target BITMAP. It reads the output asynchronously and waits with WaitFor until the read completes, because the paste needs our message loop to answer. It deserializes the bytes with BinaryFormatter. It asserts the image size equals the browser's width less 26 and height less 130, the captured area. If xclip is still running when the test ends, it is killed so the run doesn't hang.